The Blazor client in the portal project carries stale using directives and relies on partially-qualified names that only resolve by accident of the enclosing namespace. Examples are `Shared.Constants...` inside `BrisaRix.Portal.Client...` and bare `ExternalCourseControllerRoutes`. The client should compile cleanly with these references resolving unambiguously, so that builds stop breaking when namespaces or imports shift.

In this student skills component, the hard-skills load builds its route with `Shared.Constants.SkillTypes.HardSkillId`. Because the code sits under `BrisaRix.Portal.Client.Components.Students`, that short `Shared` prefix is probably resolved against a `BrisaRix.Portal.Client.Shared` namespace (the client has `Client.Shared.Layouts`) rather than `BrisaRix.Portal.Shared`, so it can fail or bind to the wrong thing. I'll fully qualify it as `BrisaRix.Portal.Shared.Constants.SkillTypes.HardSkillId`. The file already imports `BrisaRix.Portal.Shared.Constants`, but qualifying the name is explicit and matches what I'm doing for the course response type elsewhere. The `StudentController` responses and `Client.Interfaces.API` imports look unused, so I'm dropping them.

Across the project, calls go through `ApiRouting.XControllerRoutes`. Rather than adding a using to each file, I'm adding a global alias for `BrisaRix.Portal.Shared.Routing.ApiRouting`. Some files and imports reference constants classes that are currently missing, so those need empty placeholders to compile. The behaviour of the skill fetch stays as it is, including the null-`User` exception being swallowed by the catch. Verification is simply a successful build and the hard skills still loading for a student.